The main map page misbehaves in several ways. Panning quickly fires the throttled map action once for every intermediate move rather than once after the user stops. Tapping or deselecting a pin for a site that has no company can crash. If the page's XAML fails to load, the error is silently swallowed and a half-built page opens. Reopening the map page can also leave it with event subscriptions tied to an earlier instance. The throttle should fire once, pins without a company should behave like other sites, load errors should surface, and each page should own its subscriptions.

Today the throttle helper works like this. It swaps in a new `_throttleCts` and cancels the previous one, then schedules `method.Invoke()` after `Task.Delay` using `ContinueWith` with only `ExecuteSynchronously`. Such a continuation runs whatever state the delay task ends in, including Canceled. So cancelling the earlier token does not stop the earlier call; it only makes it run sooner. Adding `OnlyOnRanToCompletion` fixes this: a cancelled delay now cancels its continuation, and only the last delay that completes runs the method. I prefer this to checking the token inside the lambda. Both work, but the flag states the intent where the scheduling happens. The continuation task for a cancelled delay simply ends up cancelled. Nothing awaits it, so that is harmless.

In the pin selection and deselection handlers, `siteCompany` comes from `APIService.GetCompanyFromSite`. It is probably null for sites that have no company. The view model is gaining `Company?` guards for the same case. Calling `siteCompany.Equals("Belterel")` on a null reference throws. Comparing with `==` gives false instead, so the site falls through to the title checks or to the default accent/primary marker, which matches how the view model chooses icons. `siteTitle.Equals` stays as it is in this pass. I assume a site always has a title, but the API contract still needs a look.

`_eventSubscriptions` is currently `static`, so every `MainMapPage` instance shares one `CompositeDisposable`. If the page disposes it when it leaves, the shared instance stays disposed. A new page would then add subscriptions that Rx disposes immediately, or an old page would tear down a new one's handlers. Making it an instance field ties the subscriptions' lifetime to the page that created them. Anything that reaches the field statically will need a look, although I expect only this page uses it.

The `try/catch` around `InitializeComponent` hides XAML or resource failures. The constructor then goes on into `InitializeMap` with named elements possibly null, which only moves the crash somewhere less obvious. I am removing the empty catch here and in the other pages that share the pattern: privacy policy, master-detail, register, residue selection and recover password. That way failures surface where they happen. Navigation callers will now see these exceptions. The login and password-recovery view models gain a general catch that shows "Erro interno. Favor contatar suporte." so users get a message rather than nothing. The view model's camera-idle retry loop also gets a cancellation token, so a new camera move stops the previous area's retries. That keeps the throttled work from piling up.

Tests should pin down several things. Calling the throttle helper several times within the delay should invoke the method exactly once, after the last call. Selecting and then deselecting a pin whose site has no company should give the default marker colours without throwing. Two `MainMapPage` instances created one after the other should each keep working subscriptions after the first is torn down. A page with broken XAML should throw from its constructor instead of opening empty.